The node code has accumulated clutter that hides what it actually does. There is an always-true flag guarding the child node refresh, a redundant cast in a ternary, and a local declared on one line and assigned on the next. The wanted result is tidier code that behaves exactly the same.

In the update path, a local `update` is set to true and then tested as `update || nodes.Count > 0`. The condition is always true, so `UpdateChildNodes()` already runs unconditionally. The `nodes.Count` check is dead and suggests a condition that does not exist. Calling `UpdateChildNodes()` directly states the real behaviour. I will not try to honour the count check, because that would change behaviour, and the comment says the nodes may have been updated anyway.

The path getter's ternary casts `null as IciNode`. That cast is probably unnecessary, since the other branch is typed and the compiler can infer the result type. The `entry_state` declaration can be merged with its initialiser. The same declare-then-assign cleanup applies to `SignalChange` elsewhere, and `CreateInitialDeviceList` takes `IciNode` directly instead of casting an `object`. I still need to check every caller of that method for the new parameter type. Existing tests should pass unchanged. The one thing worth pinning down is that child nodes are still refreshed when `nodes` starts empty.